In the sample configuration editor, some edits to expressions go wrong. If a user deletes every stored expression, the editor does not notice the configuration has changed, so the deletion can be lost. Comparing expressions can crash when an expression has no fourth value. Building the extended-expression list crashes when an extended expression has no right-hand bit item yet. Adding an extended expression after deleting one can produce an alias that duplicates an existing one. The editor should report these edits as changes, tolerate the missing values, and always give new extended expressions a unique alias.

The change check compares the stored `configuration.Expressions` against `SimplifiedExpressions`. `SimplifiedExpressions` is null when there are no expressions, and the existing comment says the comparison is then skipped. That skip is the bug: if the stored configuration still has expressions but the user has removed them all, the skipped comparison reports nothing. The fix I want is an explicit early return of true when `SimplifiedExpressions` is null and `configuration.Expressions?.Any()` is true. That guard also covers a null stored list. I will keep the existing non-null branch as it is, apart from one fix. The per-item comparison already applies `?.ToString()` to the stored Item4 but calls plain `ToString()` on `SimplifiedExpressions[i].Item4`, so a null right-hand value throws. Making both sides null-conditional means null matches null, and null differs from any value.

The extended-expression builder reads `item.RightHandBitSampleItem.QualifiedName`. A freshly added extended expression is constructed with null in that position, probably the right-hand item, so it can be null until the user picks one. Using `?.` passes a null string into the tuple instead of throwing. I still need to check that downstream consumers of that tuple accept a null fourth string.

For aliases, the code takes `ExtendedExpressions.Count + 1`. That collides once an entry in the middle is deleted. For example, with ExtendedExpression1 and ExtendedExpression3 left, the count of two yields 3 again. The simplest fix is to keep that starting point and increment until no existing alias matches. I prefer this to scanning for the maximum suffix, because it keeps the familiar numbering in the common case and handles aliases that users renamed.

Tests should cover these cases:
- Clearing every expression reports a change.
- Null Item4 values on both sides compare equal without throwing.
- An extended expression with no right-hand item serializes.
- Deleting a middle extended expression and then adding one produces a fresh alias.